Two subscription cases go wrong. First, when a newly subscribed product lists components that the local warehouse does not have, those components are never downloaded, and the version never reaches the imported state. Second, when one product fails during subscription processing (for example, because its component list on disk is corrupt), the product is treated as if it were unsubscribed and loses its item and its folder. Both cases should behave properly and be covered by tests.

When processing throws for one product, the loop over subscribed products only writes a debug line and skips it. The product never reaches allNewItems, so the later pass over currentItems that are missing from allNewItems treats it as gone, which probably deletes its item and its folder. The fix is to log the exception as an error and carry the existing item forward when one is there. Skipping the cleanup altogether would also keep truly unsubscribed products around, so I am not doing that. In the new-product case, SetCollectionVersionItemStatus indexes Items directly. For an item that is not stored yet, that probably throws before the download is wired up, so it should fall back to version.Item. FireAllLatestVersionUpdate also needs to return when nothing is pending and to detach its handlers before attaching them, so repeated calls do not stack.

The tests should pin down both outcomes. For the missing components, I build a session whose Version 1_12 folder lists GhostStudy in components.xml, with LastElversionNumber 12 and a package for 6061. Then I wait for VersionUpdated with status Imported on strategy 6061 and check that GhostStudy now has a warehouse entry. For the failure case, I import a session normally, corrupt its components.xml, and run processSubscriptionInformation directly. Then I assert that the item is still there and the product folder still exists.